In the meeting-room weekly chart action, the script sent to the view through ViewBag.MeetDetail is hard to trust and maintain. For bookings in the fallback branch, the status code is written as a bare 9 instead of coming from the TimeType enum, which the first chart call already uses. The comment about which room state skips chart output names "Reparing", but the code checks NotUse. The builder's name is misspelled. The status code should come from the enum so client and server stay in step, and the comment and name should match the code.

The action loads the room with MeetRoomManager.GetDetail. If the room's state is not MeetRoomStateType.NotUse, it builds a series of ReserveChart.updateChart calls in a StringBuilder and puts the result in ViewBag.MeetDetail. The first call marks the block from startTime to weekStart.AddDays(7) using (int)TimeType.Past. Each booking then gets its own call. The status code depends on two comparisons against a fresh DateTime.Now. When neither comparison matches, the code appends ",9" as a literal, and a comment admits the value is not taken from TimeType.

I want that fallback to use (int)TimeType.Past, the same expression as the opening block. That way the status value has one source. A bare number silently drifts if the enum is ever renumbered. I could add a named constant, but the enum already exists and is already used a few lines earlier. I still need to check TimeType's definition and the client-side ReserveChart script. If Past is not 9, this changes what the client receives for those bookings, and I need to confirm that Past is the intended meaning for that branch. The comment note about 9 goes away once the code says what it means.

While editing, I am correcting the comment above the state check. It says "Reparing", but the condition tests NotUse (禁用). A room in that state emits no chart calls, so MeetDetail stays an empty string. I am also renaming sbMettail to sbMeetDetail in every place it is used, including the final ToString into ViewBag.MeetDetail. The variable is local to this action, so nothing outside it needs to change. The parsing of mainObjectId with Convert.ToInt32, the per-booking DateTime.Now reads and the JavaScriptStringEncode of the subject all stay as they are.

Edge cases to keep in mind: a booking whose start equals the current instant fails both comparisons and lands in the fallback, so it will carry the Past code. A NotUse room still yields an empty string. A test should render MeetDetail for a room with a booking that reaches the fallback branch. It should check that the emitted status equals (int)TimeType.Past and matches the code in the opening block. It should also check that a NotUse room produces an empty MeetDetail.